In the autos tree, the "Normal" group node always carries a freshly created empty AutoGroup as its tag, even when the loaded collection has its own Normal group. Anything that reads the node's tag gets the wrong group. The Normal node should reference the collection's actual Normal group when one exists.

The tree-building code clears tvAutos and always creates a "Normal" node first, tagging it with a new ObjectCollections.AutoGroup("Normal") so the node exists even when no field belongs to it. When the loop over groups in agc reaches the Normal group, it does not create another node. It finds the existing one by name with tvAutos.Nodes.Find("Normal", true) and, if exactly one match comes back, reuses it as tngroup. The Tag is never updated at that point. So the Normal node keeps pointing at the placeholder rather than at ag, and any code that reads the selected group's Tag, probably for editing or listing items, works on a disconnected object.

The fix is to assign tngroup.Tag = ag inside the existing ff.Length == 1 branch. Building the node from ag up front would lose the always-present Normal node when agc has no Normal group, so I keep the placeholder for that case and only swap it out when a real group turns up. If Find returns zero or several matches, the behaviour stays as it is today. A test should load a collection with a Normal group and check that the Normal node's Tag is that same instance, and that without one the node still exists with a placeholder AutoGroup named "Normal".